After an impact, the light's fade is tied to frame rate. Higher frame rates make each frame remove more intensity, so the light vanishes faster. The fade should take the same game time at any frame rate, matching its pace at the game's 30 fps, so visuals stay consistent.

Right now, once Impact is true, lightScript subtracts (1 / Time.deltaTime) × Sqr × 0.0001 from the Light's intensity every frame. Dividing by deltaTime scales the per-frame step up with frame rate. With Sqr at 49, 60 fps removes 0.294 per frame, so intensity 7 is gone in about 24 frames. Frames per second and step size both grow with fps, so the total fade time shrinks roughly with the square of the frame rate. It should stay constant. The fix is to multiply by deltaTime. I scale by 900 so the per-second rate, 900 × 49 × 0.0001 = 4.41, matches the game's 30 fps pace, where 1/deltaTime is 30 and 30 frames × 30 gives 900. Intensity 7 then hits zero in about 1.6 s. The object is still destroyed once intensity is at or below 0.

lightScriptLong has the same bug with factor 0.00005 and gets the same fix. Its intensity 5 then takes about 4.4 s. A test should halve Time.timeScale and check that light1 still exists after 3 s, then is gone by 3.4 s, while light2's intensity sits in a narrow band around 3.